Under Mono, opening a modal dialog such as the hints window over the test form does not deactivate the test form. It still counts as active, so showing it again raises no Activated event. The Deactivate/Activated behaviour should match what happens on Windows.

Under Mono, a modal dialog opened from Test1 sets Enabled to False on the form before the window manager's WM_ACTIVATE (&H6) with WParam 0 arrives. A disabled form drops that message. Deactivate never fires, the form still counts as active, and its next Show raises no Activated. On Windows a modal dialog leaves Enabled as it is, so the message goes through normally.

I'll override WndProc in Test1. When the message is WM_ACTIVATE with WParam zero and the form is disabled, I set Enabled to True, pass the message to MyBase.WndProc, then set Enabled back to False. Every other message goes straight through. This is narrow: only the losing-focus case while disabled is touched, and the modal state is restored at once. Faking Deactivate by hand would drift from the framework's own bookkeeping of which form is active. The test should drive WndProc with a WM_ACTIVATE of 1, then a WM_ACTIVATE of 0 while the hints dialog is open, and assert that Deactivate fired.